The offset pyramid can be built with dispatch sizes that don't match the level being written, probably when the grid count is not a power of two. Each level's pass should cover exactly that level's size so the offsets stay correct.

The "GenerateOffsets" pass walks down the count pyramid from the top level. It starts from whatever w, h and d the earlier halving loop left behind and doubles all three on each step, on the assumption that doubling undoes the halving. That only holds when every halving was exact. With integer division, an odd size loses its remainder; for example, 3 halves to 1, and doubling 1 gives 2, not 3. Once that happens, every later level is dispatched at the wrong size. It also depends on the halving loop stopping with d exactly at the top level's size, which I should check.

Instead of carrying state between steps, I'll derive each level's size straight from gridcount as gridcount shifted right by the level index, Slices.Length - i - 1. That is probably the same size the halving loop produced. I'll set h and w equal to d, which assumes the grid is cubic with gridcount on each side. I need to confirm that the halving loop treats all three dimensions that way. A test should use a non-power-of-two gridcount and check that the dispatch size at each level equals the size the halving loop computed for that slice, including level 0, which should equal gridcount.